The palette accessors in the Palette class and the matching palette lookup in PaletteController wrap indices in `(int)` casts even though the index parameters are already `int`. The same kind of redundant cast shows up elsewhere, in float arithmetic that is already float. These casts add noise, suggest a type conversion that never happens, and make readers wonder whether the IDs were once another type. The code should read cleanly without casts that do nothing. Behaviour must stay exactly the same: same colours, piece counts, areas, progress values and glyph sizes.

In the Palette class, every accessor indexes `m_Colors` with `(int) ID`, where `ID` is already declared `int`. That covers `GetColor`, `GetNumberPieces`, `SetNumberPieces`, `SetNumberUnfilledPieces`, `GetOriginalSortOrderPaletteID`, the unfilled-pieces getter and `SetPatternArea`. The normalisation loop also writes `(int) i` on an `int` loop counter. The casts are identity conversions, so they cost nothing at runtime. Their only effect is to mislead readers, so I strip them. I leave the copy-modify-write-back pattern around `SColorStructure` alone. The elements look like structs, so reading into a local, mutating it and assigning it back is required, and it is not part of this cleanup. The early return of 0 when `m_Colors.Count == 0` also stays as it is.

The same sweep belongs in the places that share the pattern. `GetPaletteColorFromPalette` in PaletteController indexes `m_Colors` the same way. The `FindID` call in Pattern casts `m_OriginalPaletteID`, which is probably already an int; I need to confirm its type before dropping that cast. For the float expressions in PatternInventory, InfoScene, PatternImage and NumbersLayer, I keep at least one float operand in each division so C# still promotes to float rather than doing integer division. In NumbersLayer, `fTexAspect` and `fTexHeight` lead a left-to-right multiply, so the later divide stays in float. In PatternImage the divisor keeps its `(float)t`. In PatternInventory the numerator keeps its cast. That also means the existing comment about 0/0 producing NaN on an empty status file still holds. Nothing here is meant to change that behaviour.

No test should see any difference. The checks worth pinning down are that palette getters and setters still round-trip values for a valid ID, and that `GetNumberUnfilledPieces` still returns 0 on an empty palette. The arithmetic checks are that progress for, say, 3 of 4 pieces is still 0.75, and that the gradient and glyph widths come out fractional rather than truncated. Those values would expose an accidental slip into integer division.